The curve world manager keeps its bend-angle bounds in fields with cryptic two-letter suffixes such as min_m_k, max_z_n, min_p_j and max_l_t. Nothing in those names says which direction each one controls. The only hints are the getter each is loaded from and the comment above each Random.Range call. Anyone tuning or debugging world bending has to cross-reference these by hand, and it is easy to wire the wrong range to the wrong direction. I want these fields named plainly after the direction they bound (up, down, right, left), with behaviour left exactly as it is.

The class holds eight private floats for the minimum and maximum bend angles in four directions. During setup it fills them from InGameTSVManager. WorldUpAngleRange(ID,0/1) goes into min_m_k and max_m_k, WorldDownAngleRange into the z_n pair, WorldRightAngleRange into the p_j pair, and WorldLeftAngleRange into the l_t pair. Later the bending logic draws a random bend with Random.Range from one of these pairs, depending on bendDirection.

For the horizontal component, which ends up in _BendingVector.x, direction 0 uses the p_j pair under a "Right-Chance" comment and direction 2 uses the l_t pair under "Left-Chance". For the vertical component, _BendingVector.y, direction 0 uses m_k under "Up-Chance" and direction 2 uses z_n under "Down-Chance". So the mapping is consistent, but only if you read the loader and the comments together. The suffixes mean nothing to a reader, and where they came from is unclear.

The fix is a plain rename: min_up_angle/max_up_angle, min_down_angle/max_down_angle, min_right_angle/max_right_angle, and min_left_angle/max_left_angle. I'll take each new name from the getter that feeds the field, since that is the real source of meaning, and then check it against the comment at each use site. In every case the two agree, so nothing gets reassigned by mistake.

I considered packing each pair into a Vector2 or a small range struct. That would cut the field count, but it changes the shape of the code and the Random.Range call sites for no functional gain. Keeping separate min/max floats matches the pattern the class already uses for init_time_min/max and min_time_next/max_time_next, so the rename stays mechanical.

The fields are private with no serialization attribute in the declarations I'm touching. The class is a MonoBehaviour, though, so I should confirm they aren't exposed to the Inspector somewhere. A serialized rename would drop saved values without FormerlySerializedAs. I should also check that nothing else references the old names, for example through reflection or string lookups; probably nothing does. The branches for bendDirection == 1 don't read these fields, so they need no change. I'll make sure every read of the old names is updated so the file compiles with no stale identifier.

No behaviour should change. A test, or simply a careful check, should confirm that for a given ID and a fixed random seed the bend values written to _BendingVector.x and _BendingVector.y are identical before and after the rename. That holds for each bendDirection in both axes, and especially that the right and left ranges still go to x and the up and down ranges still go to y.